The aggregation that works out whether a PKI store group is shared uses opaque local names (b, b1, bb) and crams its conditional onto one line, so it is hard to read or review. It should read clearly while giving exactly the same tri-state result.

The lambda folds over the group's StoreDictionary values, starting from (bool?) false. For each store it copies the accumulator into b1, reads store.IsShared into bb, and returns bb when the accumulator is not already true and either bb is true or the accumulator is non-null; otherwise it keeps the accumulator. The logic is fine. The names and the extra copy of the accumulator make it hard to tell which side is the running result and which is the current store. This is purely a readability change, so I keep the expression identical and only rename.

I rename the accumulator parameter to isSharedSoFar and drop the redundant copy, since the parameter can be used directly. I name the store's value storeIsShared and split the ternary over several lines. The seed, the null handling and the tri-state outcome all stay the same. Once the accumulator becomes null it stays null unless a later store reports true, and a true result sticks. Existing tests over mixed true, false and null stores should pass unchanged. If they are missing, it is worth adding a case with a null store followed by a true store, and one with a null store followed by a false store.